The main menu loads a rewarded video ad and an interstitial, but nothing happens when those ads report back. The "watch video" button does not follow whether a video is actually ready, and watching a video to the end gives the player nothing. After a video is closed, no new one is requested, so the button has nothing to offer next time. The button should show only while a video can play. Finishing a video should add its reward to the player's coins and refresh the coin display. A fresh video should be fetched afterwards. Interstitial events should at least be logged for debugging.

Right now this part of MenuManager builds an ad request and calls rewardBasedVideo.LoadAd with the ad unit id, and that is all. It has no code that reacts to the ad lifecycle. The menu cannot tell the player whether a video is ready, and nothing pays out a reward. ShowRewardedAd is getting an IsLoaded check that either shows the video or requests it again. That check covers a tap, but the button's visibility and the payout still depend on the SDK's events. So I need handlers with the signatures the GoogleMobileAds API expects: (object, EventArgs) for most events, AdFailedToLoadEventArgs for load failures, and Reward for the reward event. EventArgs needs `using System;`. The `using Vehicles.Car;` line looks unused in this file, so I'll drop it. I still need to check the other MenuManager parts before I'm sure.

For the rewarded video, the button state follows the events. Loaded turns watchVideoButton on. Failed-to-load and opened turn it off, so a video that is already playing or never arrived can't be tapped again. I'm putting the logic in these events rather than polling IsLoaded every frame because the SDK already tells us when something changes. The rewarded handler adds (int)args.Amount to the "Coin" PlayerPrefs value and calls UpdateCoinText so the display matches. A video can only be shown once. The closed handler calls RequestRewardBasedVideo straight away, and its loaded event will then bring the button back. I'll leave started and left-application as log lines only.

The interstitial handlers only print for now. That matches how the interstitial already works: it is requested and shown, and nothing in the menu depends on its state. For both ad types I'll keep the print messages in a consistent form so device logs are easy to read.

These handlers only run once they are subscribed to the rewardBasedVideo and interstitial events. I need to check where those objects are created and make sure each handler is attached exactly once. A second subscription would pay the reward twice. I also need to confirm that watchVideoButton and UpdateCoinText exist in another part of the class. A test should check several things. The button is hidden at startup until a load succeeds. It hides on open and on failure. One rewarded event raises Coin by exactly the amount and updates the text. Closing a video leads to a new load request.